The camera's bounds, zoom and position code is cluttered with casts that do nothing: values that are already ints are cast to int again, and float arithmetic is wrapped in explicit float casts. This makes the camera logic harder to read. Remove the noise without changing how the camera behaves.

In this camera update, width and height are assigned from (int)(maxX - minX) and (int)(maxZ - minZ). They are then cast to int again when building the bounds Rectangle and when computing desiredZoomOut with Math.Max. When the Position vector is built, bounds.Center.Y and zoomOut are cast to float before being combined with 0.5f and 50f. The int-to-int casts do nothing. In the Position expression the float literals already promote the arithmetic, so those casts are also probably redundant, assuming zoomOut is an int or float field. I should confirm its declared type before I drop the cast. The purpose is readability only.

I am leaving the (int) casts on minX, minZ and on the subtractions in place. Those convert real floats and do change the result. The outcomes that must stay exactly the same are the Rectangle dimensions, the height + 150 versus width comparison, and the Z offset of zoomOut * 0.5 + 50. A quick check should assert identical bounds, desiredZoomOut and Position for a fixed set of tracked points before and after the cleanup.